Unit ownership is checked throughout the game code with bare numbers: 0 for the player's side and 1 for the AI side. The targeting rules for spells, the difficulty scaling of attack strength, the AI end-of-turn logic, drawing, dialogue and turn handling all compare Owner against these literals. Readers have to remember which number means which side, and scattered comments repeat it ("Owner 1 is the AI side"). I want every owner comparison to say which side it means, by name, with no change at all in how the game plays.

Today every ownership test compares Unit.Owner against an integer literal. In the combat code, FIREBALL, DARKBALL and ENERGYSPHERE are only allowed when the target's owner is not 0. HEALING is only allowed when it is 0. An attacker whose owner is 1 and whose energy falls below 10 after a melee or crossbow attack gets AI.AlreadyMoved set. A projectile landing on an owner-1 unit provokes nearby enemies, and an owner-1 sender hands control back through TriggerAI. The difficulty multipliers (1.3/0.7, 0.7/1.3, 0.6/1.4) pick their branch on whether the unit's owner is 0. The same two numbers show up in drawing, turn handling, AI setup and dialogue selection.

Nothing here is broken in behaviour. The problem is readability and fragility. A reader has to know that 0 is the player and 1 is the AI, and comments across the codebase exist mainly to restate that mapping. Because the meaning lives only in those comments, someone adding a new check could easily swap the two numbers with nothing to flag it.

My plan is to give the two values names on Unit itself, as Unit.PLAYER and Unit.ENEMY, and replace each owner literal with the matching name. I considered switching Owner to an enum, since that would be the more thorough fix. But Owner is an int, and it is probably assigned from scenario data and used in other places I would have to convert as well. The drawing code also treats a third value, neither 0 nor 1, as its own case and gives those units a yellow health bar. An enum would force me to name and handle that case too. Integer constants keep the field type and every existing assignment as they are, so this stays a pure rename of the comparisons. The constants must equal exactly 0 and 1, or behaviour shifts silently.

I need to keep each comparison's direction exactly as it is. The spell checks use "!= PLAYER", not "== ENEMY", so a unit with some other owner value can still be hit by the offensive spells and cannot be healed. Rewriting those as equality with ENEMY would change targeting, so I will not do that. The same goes for the difficulty branches: they test for PLAYER and let everything else fall into the else, and that stays. The call SetAllNearEnemyUnitsTo(MovingProjectile.Target, 1, AIType.Provoked) also passes a literal 1. I am not sure that argument is an owner at all; it may be a radius. I will leave it alone unless reading that method shows it is an owner.

Beyond this file, the same replacement has to happen wherever Owner is compared. That includes the unit and aura drawing with its red/green/yellow health bars, the AI turn setup that scales enemy energy, the AI_OccupiedByPlayer flag, the player-unit search in dialogues, and the turn loop's recharge and paralysis handling. I also still need to check how owners are assigned when units are created or loaded, and whether any code compares Owner outside these places. Some comments that spell out "Owner 1" or "player 0" become redundant, and I can trim them where they only restate the mapping.

For tests, the main thing to pin down is that the constants hold 0 and 1. Then I want behavioural checks that already-known cases still come out the same. A player unit cannot fireball another player unit but can heal it. An AI unit under 10 energy after an attack is marked AlreadyMoved. On Easy, a player's attack strength gets the 1.3 factor and an AI's gets 0.7. A unit with an owner other than 0 or 1 is still a valid fireball target and not a healing target.